In the receipt text builder, rows whose ItemsList entry at index 11 names a holiday (per PersianDateHelper.IsHolidayName) still get the same extra receipt text as ordinary days when a discount or shop-price unit is 2. Holiday rows should not get that text in these cases.

Right now, in two parallel blocks, the code appends a fixed string from StringTable when FactorUnit, FactorAmountFi or a third field equals 2. The third field is DiscountUnit in the first block and ShopPrice in the second. Nothing looks at the day, so a holiday row gets the same text. ItemsList[11] probably holds the day or holiday name. PersianDateHelper.IsHolidayName already exists, so I can reuse it rather than write a new holiday test here.

I'll append the negated holiday check to each else-if. Because && binds tighter than ||, the check only guards the third operand. A holiday row with FactorUnit or FactorAmountFi equal to 2 still gets the text. Only the DiscountUnit or ShopPrice path is suppressed. The earlier branches stay as they are. Both blocks need the same edit so they stay consistent. Tests should cover a holiday row where only the third field is 2 (no text), the same row on a normal day (text), and a holiday row where FactorUnit is 2, so the grouping is pinned down. ItemsList also needs at least 12 entries here.